The ground-crash coverage is split across two test classes. The screens tests crash the T-03 trainer only to check the failed mission, the engine spin-down and the cleared warnings. A separate systems test boots the game again and crashes the same trainer to check the broken lights, the torn-off wing and the wreck box. The screens tests also depend on test-output helpers for diagnostics, and they click the debug panel with GUI clicks that use top-left coordinates and fixed frame counts. I want one crash test that covers everything a crash does, and clicks made the way a player's touch arrives.

Right now the screens crash test boots with ads consent declined and starts T-03 on its long final. It opens the throttle, pushes the nose down with roll, and loops up to 500 frames until MissionOver is non-zero. It then asserts the −1 failure, "LEVEL FAILED" and full destruction, runs 400 more frames, and checks that RPM is under 1 and that STALL! and BANK ANGLE! are gone. A separate test in another class does nearly the same flight but switches on MiscButton1 (MAIN / LIGHT) first. It stops at IsFullyDestroyed and checks the bulbs, the light source, the WingMesh debris under WrecksParent and the AfterDestroyedBox. Both tests pay for the same boot and the same crash, and either one could drift away from the other.

I'm folding the lights-and-debris checks into the screens test and renaming it to list everything it now proves. The light has to go on before the dive, so I tap MiscButton1 right after StartLanding. I assert the button is printed, then that the light is enabled and no bulb is broken. After that the existing throttle-up and dive run unchanged.

The loop condition matters. Destruction and mission failure happen together here, but the wreck assertions are about the aircraft, so I loop on !phys.IsFullyDestroyed, as the old systems test did. I then still assert MissionOver == −1 and "LEVEL FAILED". If mission failure ever lagged the destruction by a frame, that assertion would catch it. I also call Input.ResetAll() once the craft is down. The held pitch and roll axes shouldn't leak into the 400-frame spin-down or into later tests. The wreck checks go right after destruction, before those 400 frames, because by then the debris may have settled or been moved. Putting the RPM value into the failure message replaces the output-helper log line. With that, ITestOutputHelper and the constructor can go.

The roll test and the debug "Full Fuselage" test now click through the shared Click helper, not GUI.SetClick. Click takes screen coordinates with the origin at the bottom, so y becomes 720 − y at the 1280×720 layout. For the roll test, I'm replacing a fixed 100 frames with RunUntil, which succeeds once roll passes 10° within 2 seconds. That makes the test hinge on the effect, not a guessed duration, and the message still reports the roll. For the fuselage button, two frames after the click should be enough for the cause text to appear. If not, I'll bump it; I'd want a run to confirm.

The rest of the change follows the same pattern elsewhere. The systems class loses its crash test and its private Boot and Restart. The mission jobs class drops its output helper and its unused flying helpers. The vehicles class moves to shared free-flight menu helpers, which probably live in TestGame, and that file needs a look.

The merged test should pin down the order of events: the light is on and intact before impact, and afterwards every bulb is broken and the source is off. It should check that the wing is loose debris on the wrecks layer with a Rigidbody and a DamagedPart, that the box is present, that the engine spins down, and that no stall or bank warnings remain. errors.AssertNone() stays at the end.